When saving an adoption child detail record, two things go wrong. After a new row is inserted, the form still treats the record as new. If the database update throws, the error is logged but the save is treated as successful. Later saves should update the existing row, and failures should stop the save flow.

Right now, when the insert returns a row, the code takes adopt_child_detID into mdecRecordID, but mstrAction keeps its original value. If the user saves again, or later logic branches on mstrAction, it probably still takes the "add" path and could insert a duplicate row. The fix is to switch mstrAction to "Edit" at the same point the new ID is captured. If the insert returns no rows, mdecRecordID keeps its constructor value, and the action should stay as it is.

The catch around the DB update only calls JALVOTIXStoreException. blnErrFlag is never set, so callers that probably check it go on as if the save worked. Setting blnErrFlag = true in that catch fixes this. I'm applying the same two changes in the sibling save routines (ind_other_payment, esti_tax_payments, and one more catch) so they behave the same way.

Tests should check three things. After a first save that inserts, mstrAction is "Edit" and mdecRecordID holds the returned ID. A second save updates that row and does not insert another. A forced exception leaves blnErrFlag set.